The controller that grants earned resources handles the shovel reward and the Riverwalkers priest bonus with locals named `a` and `cnt`. These names say nothing about what they hold, and `a` in particular shows up in many places: loop bounds, insert positions, free-shovel amounts and mana grants. That makes these version-gated branches hard to read and review. The locals should get descriptive names that state what they count, so the logic reads plainly. Game behaviour must not change in any way, including the paths for older network-game versions.

The shovel branch computes `max * item.Value` into a local called `a`, and every later use depends on it. For a Volcano home-field player, Acolytes get one `EarnChosenCultAction` per shovel queued at the front, or one action whose amount is `a` on versions up to v39. After those come an `UpdateMapAction` and an `EndTurnAction`, inserted at index `a` and `a + 1` on the per-shovel path, or at 1 and 2 after the single action. Other Volcano factions get `a` added to ManaPool1. Otherwise, if there are open fields in range, the value becomes `FreeAmount` on a `TerraformAction` or `FreeShovels` on a `TerraformToColorAction` for Giants. It is also the threshold in the Giants check `a >= 2` and the fallback cult or mana amount. A single letter carrying that many meanings is the whole problem. Nothing here is wrong with the behaviour.

I'm renaming `a` to `shovels`, because that is exactly what it counts: shovels earned from this resource entry. The Riverwalkers block has `cnt = 6 - activeplayer.SpecialAbilities.Count`, which caps how many optional priest actions get queued alongside `max`. I'm calling it `priestSpecialAbilityLeft` so the loop condition `i < max && i < priestSpecialAbilityLeft` reads as "no more than the abilities still available". A neighbouring action handler gets the same treatment, with `nei` becoming `manaGain`, so this is part of a consistent naming pass.

I considered pulling the repeated enqueue sequences into helpers, or collapsing the v24 and v39 version branches. I'm rejecting both for now. Those branches must replay older network games exactly, and restructuring them raises the risk of changing insert order, which a rename does not. A pure rename keeps the review trivial.

The points that need care are the places where the variable is an index rather than an amount. In `Insert(shovels, new UpdateMapAction())` and `Insert(shovels + 1, ...)` it must stay the same expression, because it relies on the per-shovel loop having pushed exactly that many cult actions to the front. I also have to make sure `shovels` doesn't shadow or collide with any other local or field in the method. The names inside the `for` loops (`i`) are unchanged, and `max`, `placeIndex` and `dictEarned` stay as they are.

Everything else stays as it is. The guards on `shovels > 0`, the Volcano home-field check, and the version comparisons against `TutelAriVersions.v39` and `v24` keep their exact form. Since these are method-local variables, no other file should reference them. I'll still do a quick search to confirm nothing relies on them by reflection or string, though that seems unlikely.

For tests, behaviour should be pinned so the rename can be shown to be neutral. The Acolytes-on-Volcano case with a shovel count above one on a current version should produce that many single cult actions followed by an update-map action and an end-turn action at the right positions. The same case on a pre-v39 version should produce one cult action carrying the full amount. Giants with one shovel versus two should take different branches. A Riverwalkers player with, say, five special abilities earning two priests should get only one optional action queued. If replay-based regression tests exist, running them should confirm identical action queues.